The main-screen tests each build their own copy of the unit's host. For every test they copy stubs/Host into a temporary folder and point MONO_REGISTRY_PATH, HC06_DATA_FOLDER and the working folder at that copy. The startup and mix-log tests do the same thing in slightly different ways, and the mix-log tests even point the registry at the repository's stubs directly. Since the app's statics are shared across test classes, whichever test runs first decides the registry. The host should be set up consistently once per run, and each test should still get a fresh data folder.

Right now StartMainScreen in FrmMainTests walks up from the base directory until it finds stubs/Host. It copies that tree into a per-instance temp folder, sets HC06_DATA_FOLDER, MONO_REGISTRY_PATH and Environment.CurrentDirectory to it, and Dispose deletes the folder. The problem is that Mono fixes the registry folder at its first use, and ClassGlobal's static constructor reads the registry. So after the first test class touches ClassGlobal, later tests' MONO_REGISTRY_PATH settings probably have no effect, and each test is really pointing at a folder it then deletes.

I'll move the host setup into a collection fixture for the "Hydro_Control_VI app state" collection, which FrmMainTests already belongs to. The fixture copies stubs/Host once, sets the registry path and working folder, and forces ClassGlobal's class constructor, all before any test runs. It exposes a static call that hands out a new numbered data folder under that run folder and sets HC06_DATA_FOLDER to match. With that in place, FrmMainTests no longer needs IDisposable, its folder field or its own Copy helper. StartMainScreen shrinks to asking for a new data folder and then doing the Main-like calls. Cleanup moves to the fixture's Dispose, which deletes the whole run folder at the end and tolerates IO and access errors.

StartupTests and MixLogTests need the same treatment. StartupTests also has to clear ClassGlobal.FileName itself, because a new install must not already have a database named. A test should pin down that FrmMain still builds against the seeded registry and resx, and that two tests in the same run get separate data folders.